When the X reading fails from the fiscal menu, or when report generation fails on the LMF, MFD mirror or MF file screens, the error escapes the async handler, and the operator gets no clear message or the app may crash. Printer or export failures should instead appear as a short modal dialog carrying the error text, so the operator knows what went wrong and can carry on.

Today the Leitura_X branch in Menu_Fiscal_Conteudo awaits Menu_Fiscal_Executar_Com_ECF with a lambda that wraps Classe_Fiscal_Menu_Fiscal.Leitura_X in Task.Run, passing Enumerador.Estados.EMITINDO_LX. The comment there says any exception from the printer command comes back through that Await, but nothing catches it. In an async handler, an exception that goes uncaught after the await probably ends up unhandled on the UI thread. So I put a Try/Catch around the Await and show ex.Message through Dialogo_Modal.Mostrar, titled "Menu Fiscal", with no owner element and the small dialog size. I still need to check whether Menu_Fiscal_Executar_Com_ECF already reports its own precondition failures, so the dialog doesn't appear twice.

The same gap exists in the report controls. UC_Fiscal_Rel_LMF, UC_Fiscal_Rel_Espelho_MFD and UC_Fiscal_Rel_Arq_MF each await Task.Run on their generator with no catch. I give them the same catch, using an "Atenção" dialog tied to B_Gerar. In LMF, Foco_Inicial.Focus still runs after a failure, because it sits after the Try block. A test should make Leitura_X or Gerar throw and check that the dialog shows the message and that the app keeps running.